The mail-reading and researcher level-up screens in this SubForm code are hard to maintain. Mail categories, level-up animation steps, speech-bubble text slots, sub-form types and a mail flag are raw numbers. In a couple of places an unrelated named constant is passed only because its value happens to match: a coin-shop layout height used as a sprite index, and a route-select form type used as a bubble style. Several locals are also misleadingly named. I want the intent to read clearly from the code, with exactly the same on-screen behaviour and flow as today.

Right now the mail handling branches on `mailData.category_` compared against 0, 1, 2 and 3. The comments tell me these mean floor addition, the confirmation-research report, research completion and general mail. The deletion note is picked by indexing an array with that same category. The researcher level-up flow is a state machine on `processStep_`, with values 0 through 7: main, item-list selection, placing held items, stacking, throwing, exp count-up, level-up display, and clearing the slots. The bubble text is taken from `textAry_[0]` and `[2]`, and the throwing-step text from `[1]`. The only way to follow any of this is to cross-reference the Japanese comments, and the draw code repeats the same numbers in many conditions.

Worse than the bare numbers are two spots that already use a named constant that is wrong in meaning. `apdat_.resCom_.seb[CoinShopBoxHeight].Frame()` indexes a sprite/effect table with what is clearly a layout height. The bubble call passes `TYPE_ROUTE_SELECT` as a style argument to `DrawFukidashi`. Both work only because the values coincide, which I take to be 65 and 27. I'll write those literals directly, because a wrong name is worse than none. I need to confirm those two constants really equal 65 and 27 first, or I'd be changing behaviour.

For the other numbers I'll use meaningful names: category constants on `MailData`, `FLAG_READ_DELETE` for `Check(1)`, and `TYPE_MAIN_MENU` in place of `RemoveSubForm(2)`. `CreateTrainDevelop` should use `TYPE_TRAIN_DEVELOP` instead of 34. The level-up steps and text slots get names too. I want these defined once in the class rather than as an enum. An enum would mean changing the field type of `processStep_`, which other forms in this partial class probably share as a plain int. Before relying on any of these identifiers, I have to check that each exists and that its value equals the literal it replaces, since a single mismatch silently reroutes the state machine or drops the wrong sub-form.

I'm also renaming misleading locals. `isResearcherMail` is true when only the character name is drawn, which happens for general and floor-addition mail, so it becomes `isNameOnly`. `feeTexts` holds deletion notices, not fees, so it becomes `deletionNotes`. In the select-item step, `okX`/`backX` actually position the "重置" and "決定" buttons, so they become `resetX`/`decideX`.

One more small thing: `LT( "", (long)oldLevel)` carries a cast that looks unnecessary. I'll drop it, assuming an overload of `LT` takes the level's type and formats identically. That needs a look before I commit to it.

Edge cases mostly concern keeping indices aligned. `deletionNotes[mailData.category_]` still relies on the category values being 0–3 in the array's order, so the category constants must keep those values. The level-up draw code's checks, such as `processStep_ != ResearcherLevelUpStepAddExp` guarding the push/pop of clip and font, must stay paired exactly as before. A test, or at minimum a careful manual pass, should pin down several things: each mail category still opens the same follow-up (floor-add form, coin check, research form plus removal of the mailbox and main menu, plain pop). The general-mail deletion note still appears only when the read-delete flag is set. A level-up run still walks steps in the same order, showing the level-up text only on that step. The sprite at index 65 still animates on both screens.